The shortcut program and the filer it launches with "1 REG" need to agree on where the start folder is saved. Today the shortcut side reads and writes that folder, sets up its related start state, and checks the temp folder through its own copies of routines that the filer also has. Both programs should share one implementation, so the handover cannot drift. The trial start must still show its notice and then the menu bar.

At load, the main form calls Friend_Module_Registry.Friend_Module_Registry_Initilaize, which reads all options and is shared with 004. After the temp directory is set, it runs Friend_Module_ETC.Friend_Module_Etc_Sub_Temp_Dir_Check and Friend_Module_Registry.Friend_Module_Registry_Sub_Folder_Input. The index forms 008, 014, 015, 020 and 038 put the selected path into dtOption_Folder_01 and call Friend_Module_Registry.Friend_Module_Registry_Sub_Folder_Save before they start Friend_of_Filer.exe with "1 REG". The filer then reads that saved folder, so the key has to match on both sides. I would rather not keep two copies of the same code in step by hand, so I am moving the folder key, its setup and the temp-dir check into the Friend_Module_Registry_Process and Friend_Module_ETC_Process modules shared with 002.

I keep the 004-shared initialise for the options and call the Process initialise right after it. That second call sets the folder key and the related state. The version save and registry save stay on Friend_Module_Registry. Every Folder_Save caller in the index forms has to switch to the new module, and other callers probably need a search too. The start test should run the trial setup, then open the main form, and check three things: the notice contains "試用", the menu bar index button is visible, and dtOption_Select_110 is 1.